Block references that are inserted with a scale factor other than 1 come out wrong when their geometry is mapped into world coordinates. Only rotation and translation are applied, so the geometry keeps the block's original size. Scaled inserts should land at their true size and position.

Right now the placement matrix rotates the block definition about the block origin dPt2, by br.Rotation around the Z axis. It then shifts by the insertion point minus the origin, because mTrans * mRot applies the rotation first. The scale on the reference is never used, so scaled inserts map back at unit size. I'll compose a uniform Matrix3d.Scaling(br.XScaleFactor) about the same origin into mRot, on the right of the rotation so it is applied first. That keeps the single-origin pivot and leaves the translation step untouched. Using only XScaleFactor assumes uniform scaling. Non-uniform or mirrored inserts with differing Y and Z factors would still be approximated, which is worth noting. A negative X factor probably turns into a point reflection.

The sibling GetTransformMatrix builds the same matrix, so it needs the same scaling term plus updated comments, or the two will disagree. A test should insert a block at (10,5,0) with origin (2,1,0), rotation zero and scale 2. It should check that a point at (3,1,0) in the block maps to (12,5,0). A second case should combine rotation and scale.